The button grid drops the last row when it is only partly filled. For example, 7 items in 3 columns lay out as 2 rows, so the seventh button never appears. Every item should get a button, with a partial last row counted. Repainting should also stop looping when nothing has changed.

Today the row count is computed as _items.Count / _iColumns in integer arithmetic, and only then stored in the double iRowDec. For 7 items in 3 columns that gives 2. The +0.5 rounding afterwards can never recover the lost fraction, so the partial row disappears. The fix is to cast to double before dividing and take Math.Ceiling. Then 7/3 gives 3 rows, while exact multiples like 6/3 stay at 2. When columns or items are zero, iRowDec stays 0 and iRows stays 0, as before.

The other problem is in AddButtons, which OnPaint calls on every paint. It sets Updating and ends with a repaint, so each paint triggers another paint without end. The fix is to return early when _btnsVisible.Count already equals iNumButtons. I should check that the pool is still rebuilt when the item count changes. A test should assert the row counts for 7/3 and 6/3, and that a second paint with the same item count leaves the pool untouched.